The notification list on the member page only ever shows one page of results. There is no way to move to later pages, so members with many notifications cannot reach the older ones. Under the list there should be the usual page control, showing the current page and the total page count. Picking a page should load that page of notifications.

Today the page keeps a `Pagination` object and fills `DataItems` from `response.Data` when the fetch returns. Inside the render-fragment branch it opens the notification list component, sets its attributes (`RoleType` and the seen and unseen icon classes), and closes it. Nothing tells the user how many pages exist, and nothing lets them change `pagination.PageNo`. The response probably already carries `TotalPages`, but the page ignores it. `NotificationListPageChanged` is probably already in this file and reloads data for a given page. I still need to check that it sets `pagination.PageNo` and fetches again.

I'll store `response.TotalPages` in a new `notificationTotalPages` field next to `DataItems`, in the same null-checked block. That keeps the list items and the page count in step after each load. Then, right after the list component closes and inside the same branch, I'll render `AvPagination`. I'll pass `CurrentPage` from `pagination.PageNo`, `TotalPages` from the stored field, and `SelectedPageChanged` bound with `EventCallback.Factory.Create<int>` to the existing handler. I'm reusing the shared component so the control matches paging elsewhere, rather than building prev/next buttons by hand. The builder sequence numbers have to stay unique inside this fragment, so I'll use 19 to 22, which don't collide with the list's numbers up to 16. When the response is null, the field keeps its last value. A test should check that the control renders with the current page and the server's total, and that choosing a page calls the handler with that page number.